In the new-mating grid, the predicted farrowing date, which is the mating date plus 114 days, only shows up in the grid cell and never reaches the row data behind it. A saved record can therefore carry a missing or stale prepBirthDate. The computed or cleared value needs to be stored in the row itself.

Right now, when matingDate changes, the handler parses it. On success it adds 114 days and writes the result into column 8 of dgNew through CtrlsOper.SetDataGridCellText. On failure it writes an empty string to that column. Either way, only the displayed cell text changes. The DataRowView behind row rIndex keeps whatever prepBirthDate it had before, so anything that later reads the items or the bound table misses the update. The positional column write is fragile too, as the existing comment says.

I'll get the DataRowView for rIndex, but only when rIndex >= 0, so a missing row index doesn't throw. I'll set prepBirthDate to the date formatted yyyy-MM-dd, or to "" when parsing fails, so that an old date gets cleared. I'm keeping the cell write so the display still refreshes. Other handlers that fill buyFarm, pigCount and parity need the same write-through to the row. A test should check that the row value matches the cell after a valid date and that an invalid date clears it.